The add-drive dialog can only be opened in one way. It lists every drive that is not in a pool and not the system drive, preselects the first mount point for a merge, and always asks the service to rename the volume. It also closes itself without reporting success. The new Windows UI needs to open it for one specific volume, with a chosen mount point already selected for merging. It needs to decide whether the volume label gets updated, and it needs to learn whether the add actually started. The existing callers must keep working unchanged.

Today AddDriveSelect takes only the service and a pool id. When it loads, it fills cbxDriveToAdd with every volume for which neither isInPool nor isSystemDrive is true. It fills cbxMountPoint from the pool instance and simply selects index 0 when there is any mount point. If there are none, it disables cbxMergeData. The Add handler calls MergeVolumeIntoExistingPoolAsync or AddVolumeToExistingPoolAsync with a hard-coded true for the rename argument, and then calls Close(). A caller that wants to point the dialog at one drive, preselect a mount point, keep the volume label, or find out whether anything happened has no way to do it.

I'll keep the public two-argument constructor and have it chain to a new protected constructor, passing no owner, no volume guid, no mount point id and true for updateVolumeName, so existing behaviour is preserved. The protected constructor takes an owner Form and passes it to base(owner), the way the other dialogs are gaining owner overloads (AddPool, SwapDriveSelect). It is protected rather than public because the intended entry point is a thin subclass in the Windows project. That subclass resolves the pool, possibly by asking the user to pick one, and hands down the ids. Putting a bare volume guid on the public surface of the common dialog seemed the wrong place for it.

When a volume guid is given, the filter becomes an equality test on volumeGuid instead of the pool/system-drive test. Only that drive is offered, and the combo is disabled so it cannot be changed. When the guid is null, the combo stays enabled exactly as now. If the given guid isn't in the volume list, the combo ends up empty and disabled. I'll leave that as is for now. The Add handler presumably already copes with no selection, but that still needs a look.

For the mount point, I select the matching item while filling the list. Afterwards, I fall back to index 0 only if nothing got selected. The "no mount points disables merging" rule stays. A mountPointId that matches nothing, or a null one, behaves like today. The stored _updateVolumeName flag replaces the literal true in both service calls. That matters for cases like a network share, whose label belongs to another machine.

Instead of Close(), a successful start sets DialogResult to OK, matching AddPool and SwapDriveSelect. Modal callers can then tell success from cancel. The error paths above return without setting it, so the dialog's behaviour there should be unchanged. Callers that ignore the result are unaffected, since setting DialogResult on a modal form also closes it.

Tests should pin down several things. The default constructor still lists only non-pool, non-system drives, selects mount point 0, and passes true. A given volume guid yields exactly that one item and a disabled combo. A given mount point id is selected, and an unknown one falls back to the first. The updateVolumeName value reaches both the merge call and the plain add call. A successful add returns DialogResult.OK.